The small-map drawing code in this form passes line and point styles to the map control using enum members that do not match the other forms. Each form that draws onto ctrlMapSmall uses its own set of names for what should be the same styles. This form needs to use the same shared line and point style names as the rest, so it builds against the current graphics types. Contour segments and vertices should still draw as plain solid lines and points, and label-only points should still show their text without a marker.

Right now this form draws the small map in two places. One pass draws the background contours in silver and the other draws the current contour in its own colours. Each pass calls ctrlMapSmall.AddSegment with grLineType.grSolid. It calls AddPoint for the start and end vertices with LSetup.GetTypePoint(id, grPointType.grPoligon) as the default point style. For the text/label points, keyed by the negated id, it passes grPointType.grText as the default. The same kind of calls in other forms use quite different member names: ltNormal, ptNormal, ptNote, ltOMS, ptGEO, ptTEXT, gltBorder, gltBreak, gptNumber. So every form has ended up with its own vocabulary for what is really a small set of styles. That is the problem. The callers have drifted apart, and the grLineType and grPointType enums are probably being cut down to one shared set of members. Names like grSolid or grPoligon would then no longer resolve.

The styles every form really needs come down to three. There is a solid line for segments, a solid point for contour vertices, and a point whose marker is hidden so only its label shows. I will map grSolid to grLineType.ltSolid, grPoligon to grPointType.ptSolid, and grText to grPointType.ptInVisible. The other forms are moving to those same members. The one exception is a form that draws border contours with a dotted line via ltDot, but nothing in this form draws a border style, so I don't need it here.

I could add aliases in the enums or keep a per-form mapping. That would keep the drift alive and leave several names meaning the same thing. Renaming at the call sites is mechanical and puts every caller on one vocabulary. The call shapes stay exactly as they are: same arguments and order, same colours, same "pnt" keys, same double.MinValue placeholders. Only the enum member in each argument changes, so drawing logic and colouring rules are untouched.

The text case needs the most thought. The old grText default was a point drawn as text. The new default is ptInVisible, and I'm assuming it means "no marker, label only". That matches how these negated-id points are used: they carry LSetup.GetText and GetBX/GetBY offsets, so they are annotations, not vertices. I still need to check how the control renders ptInVisible and make sure the label is really drawn and not hidden with the marker. Also, GetTypePoint only uses the passed value as a fallback. If LSetup stores a saved type per point, probably as a number, then saved layouts depend on how the numeric values of the enum are laid out. That needs a look so saved settings don't turn into a different style.

Beyond this form, every other caller of grLineType and grPointType has to move to the same members at the same time, or the project won't build. Several forms already do this, and there are probably more. I should search the whole solution for any leftover old member names, including in LSetup itself.

For checking, a clean build is the first gate. After that, opening this form should show silver solid background segments and vertices. The current contour should draw in ccol or black depending on geomNew and geomStear, with solid markers, and label points should show their text with no marker. A test on the defaults GetTypePoint returns for a point with no saved setting would lock down the ptSolid and ptInVisible choices.